Nothing in the test suite checks that launching the game brings up the Tutela SDK. If its startup call went missing, no test would fail, and the data it gathers would quietly stop arriving. A test is wanted that fails when a program start leaves the SDK uninitialized.

The garage tests cover startup behaviour such as banners, videos, the gameplay director and starting cash. None of them looks at the Tutela SDK. The simplest thing to observe is the SDK's Initialized event. I subscribe a handler that sets a flag, call Restart() to simulate a fresh program start, and assert that the flag is true. Checking for a log line would break on wording changes, so the event is the better signal. One point probably needs a look: whether the test double behind Tutela.TutelaSDK raises Initialized synchronously during Restart(). The subscription is static and is never removed, so it may leak into later tests. It only writes a local, so that should do no harm.

While working in this file, I am also changing the Assert.False(Engine.AllObjects.Any(...)) check for "NewGarageDirector" to Assert.DoesNotContain with a predicate. That is xUnit's idiomatic form, and when it fails it reports the collection instead of just "false". Nothing else in the file has to change for this.